Selling a car does not clear everything saved for its slot. The gear keys go, but tuning settings such as ABS stay behind, so the next car bought into that slot takes on the old car's tuning. Separately, the drift AI car changes its waypoint index when it hits any trigger, not only the drift targets. A row trigger in its path can make it skip or repeat part of the course. Both should be fixed, and the job tests should cover them. The part-loading job test should also check that the bridge and sell-car parts load and unload.

When a car in slot i is sold, the cleanup in SetCar deletes OIndex, MaxGear, each GearRatio for that slot and CarWheel. It leaves maxRPM, ShiftTime, ABS, ESP and TCS untouched. I'll delete those five keys next to the gear ratio ones. In J5 I set ABS1 to 0 between buying and selling, the way a tuning menu would. That write matters: if the key never exists, HasKey is false anyway and the check proves nothing. Then I add ABS1 to the keys that must be gone after the sale. Other tuning keys may be written elsewhere under names I haven't checked, so that still needs a look.

In MouseCarController's trigger handler, names t1 to t4 each set current_tar_index, and then the index is reduced by one for every trigger. Any other trigger still takes the decrement and pulls the index back one. The cleanest fix is to return early when the name is none of the four and leave the index alone. Matching on an explicit list of unrelated trigger names would break as soon as a new one is added. In the drift test, after the four targets are reached, I record the index and move DriftCar1 onto row1. The test comment treats row1 as a trigger that is no drift target. I run 0.04 seconds and assert the index hasn't changed. The run is kept short so the car doesn't roll into a real target.

For the loading-parts job I extend the test to load the bridge and the sell-car part. The bridge should sit at partPosition[1]. I also destroy both parts along with terrain, city and garage, and assert that all three loaded objects are gone. I don't yet know whether the bridge path has a fault, so this is coverage first.